The reinforcement design routine and the torsion pipe-model setup in the EC2 maths code call helpers with short, meaningless names. Examples are bfz wrapped around forces, strains and areas, and asb, aru, aww and art applied to section shapes. A reviewer cannot tell from the call sites what is computed, so the Eurocode checks are hard to audit or change safely. The same kind of name appears across the other calculation files too. These calls should read as what they do: an absolute value, a section width, a distance to the edge, a diameter. Every computed result must stay exactly the same.

The method that splits a section into tension and compression steel works in two branches. The axial-force-negative branch gets mu from the moment about the tension steel. It then either uses the closed-form limit solution or iterates xi through the Table 6 lookups. It finishes with the minimum reinforcement rule. Most magnitudes along the way go through bfz: mu, the compression and tension steel stresses compared against EpsilonYd, the force ratio, the small-force test, the xi-near-1.0 snap, the compression zone depth and the minimum-area clamps. Some of the same expressions also call System.Math.Abs directly, for example the zeroStrain test and the areaTension term in applyMinimum. Used side by side like that, bfz is clearly meant as an absolute value. The mixed spelling makes a reader wonder whether the two behave differently.

The torsion block has the same readability problem. For the rectangular, T and H cases, asb(shape) sits next to GetLocalProjLength and the flange widths in the perimeter and enclosed-area formulas, so it is the web or shape width. aru(shape) feeds edgeDistance in the L, H, circular and polygonal cases, where the other cases average the top and bottom distances to the edge, so it is the shape's distance to the edge. In the circular and polygonal cases, aww(shape) is divided by two to get a radius and multiplied by pi for a perimeter. So aww is the diameter.

The one spot that needs real care is the circular case. The perimeter uses aww but the enclosed area uses art, inside PowOperator(art(shape) - 2 * wall, 2) * pi / 4. That formula only makes sense if art is also the diameter. I plan to map both to a single GetShapeDiameter. Before I do, I still have to confirm that art and aww really return the same shape value. If they differ, merging them would quietly change the torsion area for circular sections, and the rename must not change any number.

I am giving these helpers descriptive names rather than inlining the underlying property reads or swapping every bfz for System.Math.Abs. Renaming keeps each call site the same shape, which keeps the work low-risk and easy to review. It also matches how the other calculation files are being cleaned up: ajb becomes CellToBoxedDouble, aiz becomes CellToDouble, and bfz becomes Abs in the buckling code. Inlining would mix a rename with a restructuring. I also leave the existing System.Math.Abs calls alone. Unifying them is a separate cleanup.

For the behaviour to stay identical, Abs has to match bfz exactly, including negative zero and NaN. NaN can come from a degenerate denominator such as effectiveDepth * bdFcd being zero. It matters here because smallForce, the xi snap and the stress comparisons all hinge on strict comparisons whose results depend on that magnitude. I will check the definitions before relying on them. Every caller of the old names elsewhere in the project also has to move over at the same time, or the build breaks.

Tests should pin the results down, not the names. For a set of negative and positive axial forces, I will record areaTension, areaCompression, xi and both strains from the current code and assert they are unchanged. The set covers a case with mu below muLim, one that needs iteration, one that triggers the minimum rule, and one where the compression zone passes the full height. I will do the same for EffectiveCircuitOfTorsionModel, EffectiveWidthOfPipeModel and EffectiveAreaOfTorsionModel for the rectangular, L, T, H, circular and polygonal sections, with the circular case checked especially closely.